The dynamic asset code uses local names that mislead readers. A material-lookup component is called a "mat", a texture record is called "count", a format string is called "find", and generic names like text2 and num appear. Rename these so the code reads clearly, with no change in behaviour.

In DynamicAsset, the local holding the SetTextureScript component is called setTextureMat. That reads as though it were a material, but the code only asks it for one through GetMaterial(materialIndex). The sprite helper also stores the result of spriteInfo.CreateSprite in a temporary and then returns it on the next line, which adds nothing. I will rename the local to setTextureScript and return the CreateSprite call directly. The null check and the error log for a missing sprite info stay as they are.

The same cleanup applies to the related files. In DynamicAssetData, text2 becomes lowerName and num becomes matchCount. In DynamicAssetManager, find becomes referenceFormat, count becomes textureInfo, and removeKey becomes cacheKey, because that key is used for lookup and store, not removal. All of these are local renames, so no callers change. A test only needs to confirm that sprite search, texture caching, and the memory report behave exactly as before.